A newly created user starts with an empty city. The game should instead give every new account its head office as soon as the user is created. The first login's response should already contain that building, and it should appear in the grid. The existing tests assume an empty starting city and pick "the only building". They need to keep working once the head office is always present.

Today the user-creation path on login leaves the city empty. ANewUserKeepsTheBuildingItSent asserts exactly that with Assert.Empty(first.buildings), and it then finds the sent store with second.buildings.Single(). The production test does the same with login.buildings.Single() to fetch its factory. Once creation places a head office, all three of these break. Every new city will hold one building whose def.type.isHead is true, so an unfiltered Single() would throw on the second login.

I'll change the creation assertion so that the first response holds exactly one building, which is the head. Single() checks the count and isHead checks the kind. Where a test wants the building it placed itself, I'll filter with !x.def.type.isHead rather than relying on order or index. That keeps the tests independent of where the head office lands in the list. The grid-selection UI test needs the same filter on the view side through model.def.type.isHead. A new shop test taps away from the middle of the screen, because the head office may stand there, so placement doesn't collide. The setup code that actually places the head office changes elsewhere and still needs checking against these expectations. The main thing to pin down is that each new user gets exactly one head-office building.